A cooked dish that sits on a table at a chair is supposed to decay after four minutes. It should turn into an empty dish that the player can pick up, and once taken it should stop holding that chair so the seat can be used again. Nothing in the kitchen tests checks this today, so a regression could leave tables with dishes that never decay, or chairs that stay blocked for good. I want a test that pins the behaviour down.

The behaviour already lives on Plate: OnWasCooked, SetChair/GetChair, IsDecayed and the tag change to "EmptyDish". So the gap is coverage, not code. I'll add a scenario test to KitchenTests in the style of the existing ones, built with Start.Here. It goes to the farm, runs ToRestaurant, finds the chair at (49, 0, 44), creates a BakedCorn plate just in front of it, marks it cooked and binds it to the chair. Creating it by hand through the item manager, instead of cooking it through the stove flow, keeps the test focused on decay and chair release. A short settle lets me switch to fast-forward and record that the plate has not decayed yet.

To pass four minutes of game time I repeat 26 rounds of a small move followed by 100 frames. The move alternates between two nearby spots, probably so the player counts as active and time keeps running, though I should check that this is really needed. After that I record IsDecayed, the tag and whether the chair is still held. The expected result is still held: decay alone must not release the chair. Then I return to Play speed, click the dish and wait. The test asserts that the player's hand holds BakedCorn and that GetChair is now null, so the chair is released only when the dish is taken.